Any item level-up currently counts toward a "build" quest. The result is that levelling the desk completes "Build the blackboard". Quests that name a specific item should advance only when that item is built or levelled. That way players see the right next quest and are not credited for the wrong build.

Right now the select-item build handler calls AddQuestValue(2, 1) whatever the map creator is. AddQuestValue skips a quest only when the questType differs, so any type-2 quest advances on any item. The quest config already carries a PointingItemID. My plan is to have AddQuestValue take an optional item id and skip quests whose PointingItemID is set but doesn't match. The build handler then passes the item id from GetItemPro(). Defaulting the parameter to null leaves untargeted quests as they are for other callers. I prefer this over a separate quest type per item, which would need config changes.

The quest test sets isCanAddGold to 1 and builds through the real UI with Press and Click. It should then pin that building Item1 in Classroom1 leaves quest "2" as the only active quest. Building the blackboard at Classroom2/Item2 should then advance the list to "3". Only after that does the existing type-3 gold check run.